The convenio service code in the Empresas application layer has built up using directives for namespaces it no longer uses. These include LinqSpecs and LiquidacionValores in this file, and many more across the related ConvenioService files. The imports should be trimmed to what the code actually references, so the files are easier to read and their real dependencies are clear.

This file imports Ralrolio.Core.Domain.LinqSpecs, the Convenios.LiquidacionValores entities namespace and Domain.LinqSpecs.Empresas. As far as I can tell, nothing in the file's body uses a type from those three anymore. They are probably left over from earlier refactors that moved spec-based queries and liquidación logic elsewhere. The same kind of stale imports sits in the sibling files of the Empresas implementation namespace, so I'm cleaning all of them in one pass instead of file by file. One of those files also declares ConvenioService as a class. Making it partial lets it be split across files, and every other piece of that class will need the partial modifier too.

The main risk is an import that is only used through an extension method or an unqualified type name. Removing one of those compiles cleanly in some files and breaks in others. So the real check is that the solution still builds and that no extension-method call now resolves to a different overload. There should be no behaviour change. The existing service tests should pass unchanged, and no new test is needed beyond a clean build.